Ribbon items do not agree on what "no size restriction" means for image sizing. Each item kind refers to its own name for that setting, so the ribbon does not share one consistent option. Users need a single, documented set of choices for which sizes an item may take as its group shrinks. The unrestricted choice should act the same for buttons, split buttons and the other item kinds.

In this file, the item decides whether it may collapse to an image-only small button by comparing ForceImageSizeType with SupportedGroupSizing.Default. The collapse needs three things: SmallToCG in allowedSizing, an image, and no forced size type. If any of these is missing, it uses the horizontal large-image layout, or the small layout with visible NormalText. The split button makes the same check against SupportedGroupSizing.Automatic, and another item kind checks SupportedGroupSizings against SupportedGroupSizing.Normal. These three names all mean "unrestricted", so I am defining one SupportedGroupSizing enum with Any as 0 (the default), plus LargeImageOnly and ExceptLargeImageOnly.

I am switching every comparison to Any and leaving the logic itself unchanged. Adding the old names as aliases would hide the inconsistency rather than fix it. With Any at 0, items nobody has configured should keep the unrestricted behaviour. Anything else in the project that still refers to Default, Automatic or Normal needs a look, including designer serialization. A test should check three cases: an item with a small image, SmallToCG and Any hides its text in the small state; LargeImageOnly keeps the text; and missing the small image or SmallToCG still gives the horizontal large-glyph layout.